Deleting cookies for a domain misses rows whose stored host differs only in letter case or surrounding whitespace, such as ".Example.COM" in a Firefox store. Every stored form of the domain, whatever its case or leading dot, should be removed, so that no cookies are left behind.

Right now the delete loop binds two parameters per domain, the bare host and "." plus the host, and removes rows whose host column equals one of them exactly. SQLite's equality comparison is case-sensitive, so a row stored as ".Example.COM" never matches "example.com" and survives. The domains passed in are probably already normalized (lower-cased, trimmed, leading dot stripped) in the same way NormalizeDomain does when it lists them, so the mismatch is only on the stored side. Listing case variants as extra parameters can't cover every form.

I'll instead normalize the column inside the WHERE clause, using ltrim(lower(trim(column)), '.'), and compare it with a single $domain parameter. That collapses the host and dotted forms into one comparison, and the loop then sets only that parameter. This should mirror NormalizeDomain, which still needs a check. The cost is that the expression can't use an index on the column, which is fine for a one-off delete. The test fixture should store a mixed-case ".Example.COM" in the Firefox table and confirm that deleting "example.com" removes it.